The online CPU-match test only checks that the deal ends up as 8/8/24 (my hand, enemy hand, deck). It never checks where the dealt cards sit on screen. If the hand layout stacks cards on top of each other, the test still passes. I want the test to also confirm that, at the first turn, each of my eight dealt cards has its own horizontal position in the hand fan.

The test presses readyButton and then drives the game with Peer.Play. It records each state change. The first time a state ends in "_TURN", it captures the card counts as the deal string. That covers how many cards were dealt, not how they are laid out. I can take the layout at the same point, because the first turn means the deal animation has settled. I take my hand's cards through Hand(g, GameController.PlayerType.MY), read each card's transform.localPosition.x, and count the distinct values. The count is stored in a local spread that I set inside the same block as deal, which needs braces now.

I prefer distinct x values over checking exact coordinates. Exact coordinates would tie the test to fan spacing constants that may change. Distinctness still catches the real failure, where cards pile up at one spot or share positions. The assertion is spread equals 8, matching the eight cards in the deal check. One possible issue is float equality in Distinct. Cards placed at truly separate slots should differ clearly, so exact comparison is probably fine. It is worth a look if the fan uses very small offsets.